Saving a forecast with an attached document needs its own one-off database command, because the shared way of running parameterised SQL does not handle byte arrays. Binary values should work through that common path so the document column is written correctly without special-case code.

When a forecast header carries a biDocument, the save routine calls a private helper, DbCommandWithBinary. It builds its own command and adds @p0 as Int32 and @p1 as Binary by hand, because the common Execute path works out each parameter's DbType from the value. That mapping in the database factory checks decimal, double, bool and a few others, then falls back to DbType.String. A byte[] would land in that fallback, so the helper probably exists only to avoid it. I would rather teach the mapping that a byte[] maps to DbType.Binary, placed before the String fallback. Then the update can go through Execute with the same transaction and the helper can be deleted, instead of copying it wherever another binary column appears.

Null documents are already skipped by the existing biDocument != null check, and an empty array should still map to Binary. Other callers that might already pass byte[] into Execute will now send it as Binary instead of String, so those call sites still need a look. A test should pin down two things: the type mapping returns Binary for a byte array, and a saved forecast document reads back byte for byte.